When reading a native-serialized stream, the deserializer instantiates any type named in the stream that it can resolve and that has a parameterless constructor. It should accept only types this serializer can actually write, and reject others with the existing "unknown type" error.

Today CreateObject resolves the type name through GetTypeByName. It throws UnknownType only when that lookup returns null. Otherwise it builds an ObjectInfo around the type's parameterless constructor, public or non-public. So the stream alone decides what gets constructed, even types that have nothing to do with serialization. The writer only emits type names for objects implementing IC1NativeSerializable, plus types that have a handler in _objectByType. I want the reader to require one of those two conditions.

I'll add a helper that checks IC1NativeSerializable first, then walks the _objectByType keys under the same lock used elsewhere. It uses IsAssignableFrom rather than exact equality, so subclasses of registered types still pass. The check goes right after the null check and before the ObjectInfo is built, and it reuses the same UnknownType message. I'm keeping it out of GetTypeByName because that method may have other callers. Tests should confirm two things. Round-trips of self-serializing and registered types, including derived ones, must keep working. A stream naming an unrelated type with a parameterless constructor must fail with UnknownType.